Some of the EVTEVIO B2B messaging code wraps values that are already strings in extra conversions, including one place that converts the e-mail address twice. This makes the code noisy and harder to read. One error raised for an unsupported document type also carries a misspelled source name, "_DaReferenciaMensaGem". Anyone who searches logs for that name will miss it. The code should be tidied and the name spelled correctly, with the same values and behaviour as today.

In this file the mail address is read from `CommunicationsManager.Params.EnderecoMail` and passed through `Convert.ToString` twice. The XML mapping comes from `ReflectionHelper.GetPrimitiveValue<string>(...)` and is wrapped in another `Convert.ToString`. The generic call probably already returns a string, so that outer conversion adds nothing. `Convert.ToString` on a string hands back the same reference, null included, so removing it should not change what `LoadXml` receives.

For the address, I keep one `Convert.ToString`, because I'm not certain what type `EnderecoMail` exposes. One conversion does the same work as two.

The other file has the same pattern around `InnerXml` before `Strings.Replace`. That property is a string, so I unwrap those calls in the same pass. The declaration-repair comments there stay accurate, since the replacement arguments don't change.

The typo is in the `default` branch that throws `ExpectedException` with code 3000 when `strB2BTipoDoc` isn't recognised. Its second argument reads "_DaReferenciaMensaGem", with a stray capital G. It probably names the method that raised the error, and the correct spelling is "_DaReferenciaMensagem". The code and the localized message built from resource 13978 stay as they are.

I'm not introducing a helper for the repeated declaration replacement. That would widen a cleanup into a refactor.

A test should check that an unknown document type still raises code 3000 with the same formatted message, and that the source now reads "_DaReferenciaMensagem". It should confirm the mail address value is unchanged, and that a valid mapping loads just as before. It should also cover a missing mapping value, because null and empty string reach `LoadXml` differently.